Report procedures in ClsReportHO still wrap and rethrow their exceptions through the old VSTLError helper. The rest of the reporting code is moving to LANVOVEXError. HO reports should use the same error-wrapping routine so errors are reported consistently.

In ClsReportHO, each report function catches any Exception and rethrows VSTLError(ex, PROC_NAME, g_modName). The procedure and module names get attached before the error goes up. The other report classes (ClsReportBr1, clsReport4, clsSociety, ClsReport1 and others) are switching their Throw calls to LANVOVEXError. If this class keeps calling VSTLError, it is the odd one out. If the old helper is being retired or renamed, it may also stop compiling.

The fix is a plain rename at each Catch, with the arguments left as they are. These calls pass three arguments, while most other classes pass a fourth True. I keep the three-argument form, because adding the flag would change behaviour and this is not the place for that. LANVOVEXError probably accepts the three-argument form the way VSTLError did, but I still need to check. The Finally blocks that clear and dispose dtRecords and null objRpt stay untouched. I also need to search the whole project for any VSTLError calls still left. A test should force an exception in an HO report and check that the rethrown error still carries PROC_NAME and g_modName.